The additional-copy print setting edit window shows no localized text. Its title, its field labels (name, Latin name, operation type, print design, group) and its save button need the current language's strings. The group grid also needs a labeled group column so users can see which material group each row carries. This should match the manager and import windows, which are getting the same treatment.

Right now the constructor runs InitializeComponent, stores the model and station GUID, and goes straight into BindMatOperationTypeControl without setting any text. So the title, lblName, lblLatinName, lblOperationType, lblPrintDesign, lblGroup and btnSave show whatever the markup gives them, with no localization. I'll set each one from Localizer.GetString right after InitializeComponent, once the controls exist. The keys are the same ones the manager window uses for matching columns, such as AdditionalCopyPSName and AdditionalCopyPSPrintPatternName. The group key is spelled AdditionaCopyPSMatGroup, and I'll keep that spelling, since it probably has to match the resource entry exactly.

The grid here only builds plain text columns as they're added, like the manager grid, so I'll add the group column in code with FieldName "Group.Name" and a localized header. Picking the group itself stays with the combo box under the grid, which edits the selected row; I'll note that in a comment. For Group.Name to show anything, the copy constructor of the mat-group model has to copy Group, and that change goes in alongside this one. A test should open the window under a non-default culture and check the title, the labels and the column header, and check that copied rows still show their group names.